The SteeringAdaptor routing class has its explanations written as XML documentation blocks: summary tags on the class and on Init, CreateRouteAnimationSpec, PreRoute, RouteStart, GetSpeedPerTick, PostRoute, the Notify methods and the event handlers. This probably does not match how comments are written elsewhere in the routing code, and the summary tags make short notes harder to read. I want all of these turned into plain line comments with the same wording and in the same places. No routing behaviour, signature or attribute should change.

Right now SteeringAdaptor carries a long triple-slash summary block above the class. It explains how the adaptor builds the route context, starts following, dispatches engine events to the HandleEvent... methods and ends the route, and how a handler asks for a kill through KillRequested, Success, StopMode and PlayRouteFail. Most public and protected members have their own triple-slash summaries too. Some take one line with the tags inline, for example GetWalkStyleNameHash, NotifyDestinationObstructed and HandleEventAtDestination. Others wrap a few lines inside opening and closing summary tags, for example RouteStart, PostRoute, OnRouteEvent and NotifyEncounteredObstacles.

The wording is accurate, so I am keeping it. Only the form is the problem. Every comment should be a plain double-slash comment, with the tags gone and the sentences unchanged. Where a summary spans several lines, each line becomes its own double-slash line. The blank separator line inside the class comment becomes an empty double-slash line, so it stays one block above [Persistable]. One-line summaries become a single double-slash line.

I thought about deleting the comments instead, because many small members are self-explanatory. But several of them record behaviour that is not obvious from the code: a planned route with nothing left to walk counts as already arrived; 0 from GetSpeedPerTick lets the engine use its own speed; PostRoute runs whatever stopped the route; kill requests are carried out after the handler returns. Dropping those would lose real information. I also considered keeping the XML form and bringing other files into line with it. That would spread a format I think the project does not use, though I still need to look at neighbouring routing files to confirm the convention.

This is a comment-only edit, so the main risk is touching something else by accident. The [Persistable] attribute has to stay directly above the class declaration, with the comment block before it. Every method signature stays exactly as it is: abstract CreateRouteAnimationSpec, virtual PreRoute, RouteStart, GetSpeedPerTick and PostRoute, the non-virtual OnRouteEvent and Notify methods, and the protected virtual handlers. I also need to make sure no stray slash or leftover closing summary tag survives. The literal "HandleEvent..." with its ellipsis stays as it is, since it refers to the whole family of handlers.

Other files are changing at the same time, including one where FollowRouteAction's Kill becomes virtual. That is separate from this file's comment rewrite. The comments here describe kill requests, not how Kill is dispatched, so nothing I keep becomes untrue because of it. If the same XML style appears in other routing classes, they probably need the same treatment, and I will check that separately.

There is no runtime behaviour to test. What matters is that the project still builds with no new warnings, and that no triple-slash comments or summary tags remain in this file. A quick comparison should confirm that the comment text, stripped of markers, is word-for-word what it was. Any existing routing tests should pass unchanged, since no executable line moves.